The form's code no longer builds against the current helper libraries. When it loads a saved record, it converts the stored "edited" flags with a two-argument bool conversion. Its template links get the confirmation text from a description helper that is not where the call looks for it. Both calls need to target what the helpers actually offer, so the project compiles again. Behaviour must stay the same: missing flags still read as false, and the "open file?" prompt text is unchanged.

The loading code sets the editor values first, which may raise their ValueChanged handlers and mark the record as edited. Afterwards it overwrites `daSuaToBia` and `daSuaToRoi` with the stored values, using `ConvertProcess.ToBool(value, false)` so that a missing value becomes false. The two link handlers for the BHXH_TachRoi and BHXH_Tổng_Hợp templates copy the template and ask `FormatProcess.ConfirmMsg` whether to open it. The prompt text comes from `sdenum.FormatProcess.GetDescription` applied to `NoticeEnum.NHAN_SU_ConfirmOpenFile`. These calls fail to compile because the helpers do not match: the description lookup belongs on `sdenum.EnumHelper`, and `ToBool` is called with an extra argument.

The fix is to call the members that exist: the single-argument `ConvertProcess.ToBool`, and `sdenum.EnumHelper.GetDescription`. I could add a two-argument overload or a forwarding `GetDescription` on `sdenum.FormatProcess`. That would only keep stale call sites alive, though. Other files are already being moved onto the real helpers, such as `AlertResource.Title_*` for captions and `Convert.ToString`, so I'll follow that pattern. One edge case needs care: the comment promises that a null or empty stored flag gives false. I still need to confirm that the one-argument `ToBool` defaults to false for null and empty input. If it doesn't, the comment and the behaviour drift apart, and an old record would wrongly look edited or unedited.

A test should load records where `DaSuaToBia` and `DaSuaToRoi` are true, false and null, and check the resulting flags after the editors' ValueChanged handlers have run. Another check is that the confirmation prompt still shows the `NHAN_SU_ConfirmOpenFile` description with the file name filled in, and that the copied template is deleted whether or not the user confirms.